The level-up-from-experience test checks the level number, the card and the unlocked clothing, but it never checks the experience display. It should confirm that the experience count and the level bar are right just before the level-up and reset to zero after it.

Right now Taso_nousee_kokemuksesta_antaa_kortin_ja_avaa_vaatteen starts the game at Level 1 with Exp 300, throws once, and asserts on Pc.level, the "LevelTeksti" text and Pc.setelit. Nothing covers the UI that shows progress toward the next level, so a bar or counter that fails to reset on level-up would still pass. Before the throw I expect the "ExpMaarat" text to read "299" and the StatsBar on the "LevelBar" object to have pituus near 299/300. After the single throw both should be zero.

I fetch the bar with GameObject.Find plus GetComponent, cast to StatsBar, and hold on to it so the same instance is read before and after. The fraction is compared with precision 3 so float error does not break the test. I compare the post-throw length with exact 0f because a reset should give exactly zero. No production code changes here. Whether "299" really comes from how Aloita applies Exp still needs a look.